The desktop automation test pauses an automation with its switch, checks that the status becomes "paused", and then deletes it. It never checks that turning the switch back on resumes the automation. We want coverage of the full pause-and-resume round trip, so a broken resume path gets caught.

Right now the test uses the Switch to pause the automation. It then polls mine.AutomationsAsync up to 50 times, with a 100 ms delay, until the single item's status reads "paused", and asserts that value. After that it goes straight to tapping the button with tooltip "crm_au_delete" and confirming the alert dialog. The reverse direction is never exercised, so a bug in reactivating an automation would pass unnoticed.

I'll add the resume step between the paused assertion and the delete. I should wait for the switch again with DeskApp.WaitFor, requiring GetMapped and GetSensitive, and not reuse the old sw reference. The widget is probably rebuilt or desensitised while the paused state is saved, so the old reference may be stale. Then I set it active on the UI loop via DeskApp.OnLoop. I poll the same way until the status is "active" and assert it. That pins down that the server actually records the resumed state. The delete flow stays as it is.